When the program runs under Mono, a second launch fails to find the copy that is already running. Every Mono process reports the runtime's name instead of the application's, so the name comparison never matches. The running instance should be found under Mono as it is on Windows.

The window enumeration callback takes each top-level window and gets its owning process id with GetWindowThreadProcessId. It accepts the window only when the id is not ours and Process.GetProcessById(procID).ProcessName equals myProc.ProcessName. After that, when check is set, it also requires GetProp(hWnd, PrefTool.path_file_pref) to be non-zero. Under Mono, another process's name comes back as the runtime, mono-sgen, so the first condition fails and the existing instance is skipped. I keep the name test for Windows and add an alternative: the window carries our property. That property is specific to our windows, so a foreign mono-sgen program will not match. I avoid dropping the name check entirely, because the unchecked path relies on it.

One edge case: with check false, any non-zero property now counts. That is acceptable, since only our windows set it. A test should launch a second instance under Mono and confirm it locates the first window rather than starting independently.